When the registration forms cannot be fetched, for example because the network is down, opening the register page fails inside an async void method and the user gets no usable list. The page should still show an empty list that supports pull to refresh. Later appearances should keep asking for fresh data until a fetch actually succeeds, so a single failure does not leave the page stuck.

Load awaits _organisationService.GetRegistrationFormsAsync and adapts the result to RegistrationFormUi[]. Only after that does it build the ListView with pull to refresh and set _loaded to true. OnAppearing calls Load(!_loaded), so the first appearance forces a refresh and later ones reuse what the service holds. Load is async void, so if the fetch throws, the exception escapes with nothing to catch it. The ListView is then never built, and the refresh gesture the user would need to retry is missing. The fix is to catch around the fetch and the adapt, and to fall back to Array.Empty<RegistrationFormUi>(). The page then still builds the list, wires up List_Refreshing, and lets the user pull to try again.

I also record whether the fetch worked and set _loaded only when it did. If I set it on failure too, the next OnAppearing would pass refresh false and might reuse cached state that was never filled. I catch every Exception rather than a specific network type, because a failure from the service or from Adapt should not crash the page either. The cost is that the error is swallowed without any message, and I keep that choice. The comment in OnAppearing needs rewording, since refresh now stays true until a load succeeds, not just on the first appearance. A test should make the service throw and then check three things: the page shows an empty ListView with pull to refresh enabled, _loaded stays false, and the next appearance calls the service with refresh true.